In the main menu hangar, clicking the plane that is already selected clears its "Selected" mark. Opening the Colors category with no colour equipped throws. With a middle colour equipped, the slider lands on an invalid scroll position. The selection should stay marked, and the slider should scroll sensibly.

Today `SelectScrollViewitem` always calls `DeselectScrollViewItems` before re-marking. When duplicate selections are skipped further along, re-clicking the current item ends up with nothing marked. I want an early return when `SkipDublicatedSelections` is on and the item is already `_selectedWeaponShopScrollItem`. Clearing and re-marking would also work, but returning early is simpler.

`SelectFromUsingCategory` throws a NullReferenceException when nothing of the category is equipped, so opening Colors before any colour is equipped breaks. I'd rather it mark nothing than make every caller guard first. The scroll target divides by `_itemsByCategoriy.Count - 5`. With exactly five items, the middle one falls into the linear branch and divides by zero, which gives NaN. Clamping the divisor with `Mathf.Max(1, …)` sends it to the start, and I'll update the comment to say so. The test should click f16 and check it still shows Selected. It should then buy camo_night with raid currency, equip it, reopen Colors, wait a frame, and assert that `horizontalNormalizedPosition` is 0. That probably relies on Colors holding five items, which I still need to confirm.